Uploading an ESW inbound text (tab-separated) file does not work. After the file loads and the bill lines are filled in, the pre-upload check always fails, because the loaded quantities never match the expected total. Two related problems also need fixing. A bad row in the spreadsheet loader leaves the form's inbound dataset unusable for the grids bound to it. When moving a row fails, the form quietly drops the rollback because the grids keep showing the changed data. The wanted outcome is that text-file imports pass the check like spreadsheet imports, and that error paths leave the bound data intact.

The check routine compares the detail total, bfrQty, with Sum_Qty using exact equality and returns false on any mismatch. The spreadsheet loader adds each validated row's qty into Sum_Qty. The text-file loader parses qty from field 19 but never adds it to the total, so Sum_Qty stays at whatever it was before and check fails for every text import. The fix is to add qty into Sum_Qty right after parsing, before the duplicate carton/csm/supplier/art merge. Merged rows are still summed into one, so the grand total stays correct either way. I should also confirm that Sum_Qty is zeroed before each load. Otherwise a second import would carry over the first one's total.

The spreadsheet loader's error branches (bad carton, empty article, quantity below 0.01) call Reset() on both rawDt and eswDS_in_temp_L. Reset on the typed dataset throws away its tables and schema, not just its rows. The grids and the later grouping expect bill_dt and the other typed tables to still exist. Clear() empties the rows and keeps the structure, which is what "reset and stop reading" should mean here. rawDt is a local working table, so it can keep using Reset.

In Grid_Dt_From_CellContentClick the catch block assigns the field to the Copy() snapshot. That swaps the reference, but the bound controls still point at the old, half-modified instance, so the user sees no rollback and the field and the UI end up disagreeing. Clearing the live dataset and merging the snapshot back into it restores the data in the same object the grids are bound to. The comments there and above the Sum_Qty comparison need updating to match: the dataset is refilled rather than reassigned, and Sum_Qty is accumulated by both file loaders.

A test should write a one-line tab-separated file with CSM, carton, article, supplier and quantity in fields 4, 5, 8, 17 and 19. It then loads the file through btnOpen_Click, fills in the required bill_dt fields, and asserts that check returns true. That pins down the text-loader accumulation end to end.